The notice popup and the settings popup are not checked closely enough. Each notice page prints as the same "[sprite unnamed]", so a test cannot tell page 1 from page 3 or see which tab is lit. Paging could land on the wrong page and nothing would fail. The settings popup is now meant to be tabbed, with each tab showing only its own controls, and the Facebook login/logout now sits on the Info tab.

The notice and Facebook tests should pin down:
- which page image is showing,
- that exactly one tab marker is on,
- where the Facebook button and its label now live.

The notice test matches a single prefix, `Page`, that ends in "[sprite unnamed]". Every page renders identically. So `Assert.Contains(Page, ...)` on the first screen only proves that some page is up. The `Regex.Matches` count on the second screen only proves that exactly one page is visible. Neither shows that OnNextPage and OnBackPage moved to the right page. Nothing checks the tab markers either, beyond the Tab_Arr2 "[tab 3]" label existing.

Now that page sprites carry names like "notice1_aos_en", I want the check to be exact. I'll cut `Page` down to the stable prefix "[sprite notice" with no closing bracket, and append the page-specific suffix where it matters. The first screen should show page 1, with Tab_Arr0/ON reading "[on]". After three OnNextPage and one OnBackPage, the test expects the third page and Tab_Arr2/ON lit.

Keeping the prefix open lets the existing checks still work as plain prefix matches. The single-page count stays a guard against two page objects lingering. The `DoesNotContain(Page, ...)` after DontShowClose becomes slightly broader, which is what I want: no notice page of any number should remain.

For the tab marker, checking only that Tab_Arr2/ON is present would let a stale Tab_Arr0/ON slip through. So I also count "/ON: " on that screen and require exactly one. That pattern is generic enough that it could in principle match another object's ON child. It probably holds because no other popup is open on that screen, but it's worth a look if it ever turns flaky.

I'd rather not hardcode the whole list of off tabs. The single-match count covers that more compactly and survives if the number of notice tabs changes.

The Facebook test breaks for a different reason. Settings is being split into tabs: sound/sync in boxes0, graphics in boxes1, info in boxes2. Each tab shows only its own parts. The Facebook button and `_textFacebookLogin` now live under the info tab. The script therefore has to switch with `OnTap 2` before `OnFaceBook`, and the expected label paths gain the boxes2 segment, for both "Facebook Logout" and "Facebook Login".

I also add a `wait 1` after OnSetup before tapping. The settings test in the main-screen suite does the same, probably because the popup needs a moment to come up before its tab handler acts reliably. The rest of the flow is unchanged: the cancel reply shows no popup, the error reply shows the failure text, then login, logout confirmation and logout. The screen indices stay the same because the new steps add no extra `screen` command.

Alongside this, the settings test elsewhere needs the boxes prefixes and per-tab absence checks. The shop constant needs the contentsBG segment in the purchase box path. I'll keep this file focused on the notice paging and the Facebook path.